The switch-colour ability crashes with an out-of-range index whenever the randomly picked tile has a colour that is not among the configured usable colours. Every usable colour gets written into a buffer that only has room for all but one of them. The ability should pick a different usable colour for such tiles instead of throwing. Tiles whose colour is usable should behave as they do now.

Today cArray is sized _ConfigUsableColors.Count - 1, on the assumption that exactly one entry matches the tile's current colour and gets skipped. When currentColor is not in the usable list, nothing is skipped. The loop writes every entry, and k runs one past the end. The existing comment even admits this. The guard on cArray.Length > 0 and the random pick over cArray.Length both depend on that same assumption.

I'll size the array to the full count and treat k as the number of valid entries. The guard becomes k > 0, and the random range becomes 0 to k. I could instead check membership first or switch to a List, but tracking k changes the least. When the colour is usable, k equals Count - 1, so the choices are the same as today. With one usable colour that matches the tile, k is 0, and the tile stays unchanged but is still consumed. Tests should cover a tile colour outside the usable list, which must yield a usable colour and no exception. They should also cover the single-matching-colour case and a normal multi-colour case, where the new colour must never equal the old one.